The API library does not declare several interfaces that the rest of the system already relies on. IMapObjectProvider.ProvideObject returns IMapObjectRoot, which has no declaration, and the map-object base classes, the containerizers, the event manager and the plug-in lookup all expect shared types for records, roots, channel and interchange addresses, listener events, mapping-function extenders and dynamic list items. The API should declare these so it builds and the other parts agree on one contract. Plug-ins and mappings find some of them by name, for example "IMapObjectItem" and "IMapObjectRoot", so those names must stay exactly as they are.

Today IMapObjectProvider declares ProvideObject as returning IMapObjectRoot, but no such type is declared, so the API cannot compile. The other pieces that change alongside it need more types from this namespace. MapObjectItem, EdifactSegment and MapObjectRoot implement IMapObjectItem and IMapObjectRoot. The containerizers probably cast interchange senders and recipients to IAddress. The event manager probably reads only the type name of what a listener hands it. The mapping plug-in lookup searches by a string name. I declare each of these in this file, placed in the same order as the existing interfaces.

I make them all empty. One reason is that MapObjectItem must expose no public members, because the readers and writers take element indexes from the order of the public members of the derived class, so any member on the record interface would get in the way. Another is that IChannelAddress and IInterchangeAddress only extend IAddress, so a cast to IAddress keeps working. I considered using object, or IAddress directly, in the signatures. That would lose the distinction that PluginManager.GetTypesByInterface relies on, because it matches types by simple interface name. That is also why IMapObjectItem and IMapObjectRoot keep exactly those names. IMapMetaDynamicType serves as the element type of a list whose item type is known only at run time.

Nothing else in this file should change. Any generator or reflection code that names these interfaces by string still needs a look to confirm the spelling matches. A test modelled on PluginManagerTests should check that GetTypesByInterface("IMapObjectRoot") returns MapObjectRoot and that GetTypesByInterface("IMapObjectItem") returns both MapObjectItem and MapObjectRoot. It should also check that MapObjectItem has no public members, so the readers' element indexing stays correct.